There are three small bugs in the shared messages library. FileDetails instances that Equals treats as the same can land in different buckets of a HashSet or Dictionary, so lookups miss them. IsFileEvent returns true for chat message types, not only for file add, delete or revision. CircleSAS.ToString() puts the SAS tokens and topic key value into logs. Fix all three so that collections, event filtering and logging behave correctly.

Right now FileDetails.GetHashCode returns base.GetHashCode(), which is reference-based. Equals, though, compares by value, so equal objects usually hash differently and a HashSet lookup for an equal copy fails. The hash has to depend only on what Equals compares. FileName compares case-insensitively, so I'll hash it with StringComparer.OrdinalIgnoreCase and treat null as empty. I'm less sure about LastWriteUTC. The existing test treats a 100 ms difference as equal and a 1 s difference as unequal, so Equals seems to use a tolerance. If that's right, hashing the raw LastWriteUTC can still give equal objects different hashes, so I need to check how Equals compares times before I fold that field in. The test should find a copy with a different FileName case inside a HashSet that holds the original.

IsFileEvent looks up the type in ChatStreamRelatedMessageTypes, which is clearly the wrong set. The DocumentEvents set that IsDocumentEvent uses fits the documented meaning, so I'll switch to it and fix the doc comment to match. A test should check that MarkupText is not a file event.

CircleSAS.ToString() formats StorageSAS, TopicKeyValue and TableSAS. I'll reduce it to CircleName and TopicKeyName, and add a test asserting the string never contains TopicKeyValue.